Saving a Net-to-Gross entry does not record the check the way the rest of payroll expects. The pay line and the tax lines are written to fields that do not match the pay and deduction tables, and they are not tied to the check they belong to. So the saved gross, the tax amounts and their codes cannot be read back. After this work, saving a net-to-gross check should store its pay line and deductions in the proper columns, linked to the check, so that gross minus the saved taxes equals the net the user typed.

The save routine builds one PR_DeductionInformation per tax row in C1FlexGrid5 with a non-zero amount, and one PR_PayInformation per row in C1FlexGrid4. Today it fills the deduction with DeductionPay, DeductionRunsID, DeductionVendor, DeductionInsurance, DeductionBank and CheckNumber. It fills the pay row with a long run of Pay00Regular to Pay21NonTaxVendorInsurance, HourlyRate, PayCheckType, PayTitle, PayAddress, PayCity and PayState. Both rows only get PostID = int_id and never reference the check register record rc. Those names do not match the columns that the rest of the code reads: the pre-tax calculation now uses TaxMethod and FWT, and a check's gross and taxes are summed from TotalAmount, Amount and IdDescription. So whatever gets saved is probably unreadable as a check.

The fix is to write to the real columns. On each deduction I set Main_CheckRegister = rc, Amount from grid column 6, and IdDescription from column 5 as a Long, so taxes can be keyed by their deduction code. For codes 20 to 23 the form text goes into StateCode. Code 21 with "AUTO-PPO" or "PPO" puts TextBox3 into AddCode. Codes 22 and 23 put the locality from C1FlexGrid7 or C1FlexGrid8 into LocalID. I also set Main_CheckRegister so that the rows attach to the check through the association and not only through int_id. If rc is new and not yet submitted, int_id may still be zero, so the association probably matters.

On the pay row I set RegHours, OTHours and DTHours to zero as a baseline. IdDescription comes from column 0 and PTFlagInfo from column 18. Rate comes from column 2. RegHours and RegAmount come from columns 3 and 15. Columns 6, 7, 8 and 9 go to PCNumber, TotalAmount, WorkCompRate and DeptID. The three combo boxes feed StateCode, StateOtherCode and SUICode, and the two locality grids feed IdLocal and IdOtherLocal. The subject-info and check-number fields have no place in the new shape, so m_EmployeeSubjectInfo is no longer stored on the row.

I don't want to keep the old names and add a translation layer. The entities have one set of columns, and the other NTG code is being moved to those same names: TaxMethod and FWT in the pre-tax routine, and the employee loader filling localities, filing statuses and the first default pay type. A second mapping would just drift apart from these.

The edge cases come from the grid cells being loose objects. CLng on column 0 or on a locality cell throws if the cell is blank or non-numeric. The employee loader now writes the PayID as text into column 0 and stores Nothing in the locality grids when the employee has none, and the existing Is Nothing guards skip those cells. Column 18 goes through Val before CInt, so blank text becomes 0. Because column 0 now holds a pay type id, the work-hours loop has to compare CStr of the cell against "HOL", "SK" and "V" and not rely on implicit conversion. FormatNumber returns text that converts into the numeric Amount and TotalAmount. The code for that is unchanged and still needs a look under non-US culture settings.

The test drives the NTG form end to end. It creates a PA employee, picks the employee and a pay date, types 811.80 as the net, and presses OK. Then it checks four things: there is exactly one Main_CheckRegister with the NTG entry method and CheckTotalAmount 811.80; the summed TotalAmount of the pay rows minus the summed deduction Amounts equals 811.80; social security and Medicare equal the gross times 0.062 and 0.0145, rounded to cents; and federal withholding is positive.